When a partner device's station name is renamed, its partner connections are not updated reliably: stored partner names may never match the old name. Even when they do, nothing signals that parameters changed, so the new names are not saved or shown.

UpdatePartnerConnections currently filters GetAllPartnerConnections by comparing PartnerStationName against oldPartnerStationName.ToString(), and it writes newPartnerStationName.ToString() back. Partner connections probably store the display form of the name. ToString() on ITopologyNameOfStation is not guaranteed to return that form, so the match can silently fail and the written value can come out in a different form. I'll use DisplayName on both sides so that matching and writing use the same representation. The method also changes parameter state without raising ParameterChanged, so listeners that persist or refresh never learn about the rename.

I'll turn the query into a list first. That way I have a count, and I also avoid re-running the Where after mutating the very property it filters on. I'll call ParameterChanged.Notify() only when at least one connection was renamed, so a rename that touches nothing raises no spurious event. A test should check three things: connections matching the old DisplayName take the new DisplayName, connections that don't match stay untouched, and exactly one notification fires when something matches and none when nothing does.